When the iPaaS is unreachable, a heartbeat is retried and arrives once the service comes up. A readers-mapping delete does not recover the same way: its retries fail, so the deletion is lost even after the iPaaS answers. Deletes should be retried and delivered just like heartbeats, so a brief outage does not silently drop reader-mapping removals.

DeleteReaders serialises the message and builds a single CapturedJsonContent before the request lambda. It hands that lambda to the default Flurl Polly policy. The first attempt against a dead port sends that content, and the content is disposed once sent. Every retry then reuses the same disposed object and fails, so the delete is never delivered. The cheapest fix that keeps the Polly setup as it is: keep the serialised requestBody string and make the content a factory, so each attempt calls it and gets a fresh CapturedJsonContent. I'll add a short comment on why, because someone may later "tidy" it back into a single instance. The other senders that pass content to a retried lambda probably have the same pattern and still need a look.

The existing test only covers a heartbeat. I'll widen it to start a heartbeat and a DeleteReaders call (one reader, DeviceUid "d1") while nothing listens on the port, then start the iPaaS. Both tasks should return true. The recorded calls, sorted by method, should be exactly one DELETE and one POST. Sorting keeps the test from depending on which retry fires first.